The eager and lazy throttles on async sequences do not end properly with their source. When the source finishes, items still waiting in the current window are never delivered, and the throttled sequence may not complete at all. If the source throws, the error is silently lost. Consumers need every item delivered, the sequence to complete once the source is exhausted, and source failures to reach them.

Both throttle variants run a producer on Task.Run that pushes batches into an AsyncQueue through flush, while the caller reads from queue.ToAsyncEnumerable. The producer's catch block is empty, so any source exception is swallowed and the final await task never sees it. Its finally block only cancels, so whatever is still pending in the window is dropped. On the reading side, the first method enumerates with the caller's cancellationToken, which the producer never cancels, so the consumer can hang after the source ends. The second enumerates with cancellation.Token, so it stops as soon as the producer cancels, even if batches are still queued.

My plan is to rethrow in the catch and call flush(null) in the finally before cancelling. Both readers then dequeue with cancellation.Token. When the wait is cancelled, they drain the queue with TryDequeue and only break once it is empty. Awaiting the task afterwards surfaces the producer's error. I still need to check that cancellation is linked to the caller's token in the first method, and that flush skips an empty batch, because otherwise a trailing empty list would appear. The queue's handling of competing peek and dequeue waiters also deserves a look. Tests should pin that the eager throttle yields [1] and then [2,3], that the lazy throttle yields [1,2,3], and that both complete.